In sales documents, the piano and tune commands misbehave around the grid's selected line. If no line is selected, "add piano", "add tune", "edit piano" and "edit tune" still look available, and using them crashes with a null reference. If the user opens the new-piano or new-tune form and then selects another line before saving, the new Oid goes onto whichever line is selected at save time, not the line the command started from. When a line's item changes, the check that clears a piano that no longer matches looks at the selected line instead of the line that changed. Each action should affect only the line it concerns.

In the sales extension, `AddNewPiano` and `AddNewTune` read `SalesDocVm.SelectedLine` again every time they need the line. They read it once to build `NewPianoData` or to find the current piano Oid. They read it again later, inside the code that runs once the piano or tune view model is done, and that is where they write `pianoVM.Entity.Oid` or `tuneVm.Entity.Oid` into the dynamic property. That later code is probably a saved callback. It runs after the user has been working in another document, so the selection may have moved to another line or been cleared by then. The Oid then lands on the wrong line, or the call throws.

The fix is to read the selected line once, at the start of each method, into a local `selectedLine`, and use that local everywhere, including inside the callback. The closure then keeps the line the user acted on. I considered checking in the callback that the selection has not changed, but that only lets me detect the problem. Keeping the original line gives the behaviour the user expects, and the purchase and stock extensions are getting the same local-variable treatment, so the three stay alike.

The `CanAddPiano` and `CanAddTune` checks only test whether `ViewModel` is a `BaseSalesDocumentViewModel`, and `CanEditPiano` and `CanEditTune` test only that before reading the selected line's dynamic properties. With an empty grid, or no row focused, the commands stay enabled and the first `SelectedLine.Item` access fails. I'll add a `SelectedLine != null` condition to all four. In the two edit checks it goes in the existing early return, so the dynamic-property loop never runs against a null line. Once the can-execute guards hold, the captured local in the add methods cannot start out null.

The item-change handler further down has a quieter bug. It receives the changed line as `sender`, but it reads the piano Oid from `SalesDocVm.SelectedLine`, compares `piano.ItemOid` with `SelectedLine.ItemOid`, and resets the selected line's piano to -1. Lines can probably change while they are not selected, for example through bulk edits or code. In that case the wrong line is checked and possibly cleared. I'll use `sender` for the reflection get and set, and cast it to `SalesDocumentLine` only for the `ItemOid` comparison. I should check that every place this handler is attached passes the line itself as sender. Otherwise the cast will throw.

Other files need matching work. The stock and purchase extensions get the same capture and the same null guard. `EditEntity` in the misc helper should stop unboxing `EditValue` blindly and return early when it is not an int. The sales and purchase edit-view extensions try to unsubscribe `CustomEditableChanged` with a fresh lambda, which never matches, so the handlers pile up. Each needs a stored delegate field that it removes and then re-adds. The purchase piano-validation loop also uses `return` where it should `continue`, and compares `piano.Oid > 1` where it should use `> 0`, and I'll fix both while I'm in there.

Tests should pin down four things. With no selected line, all four can-execute checks return false. Starting "add piano" on line A, then selecting line B and saving, sets the piano Oid on A and leaves B unchanged, and the same holds for tunes. Changing the item of a line that is not selected, so that its piano no longer matches, resets that line's piano property to -1 and leaves the selected line untouched. Finally, when the item still matches the piano, nothing is reset.